DesignCopy reads the joints of each laid piece by reaching straight into a named field of the raw tuple that PieceJoints.Of returns. That couples the copy logic to the tuple's field names. The copy code should read joints through one local accessor instead, while copying behaves exactly as before.

When DesignCopy gathers the spaces to copy, it walks each laid piece, or SpacePieces.Empty if none is laid. It then asks PieceJoints.Of(world, at, each) for the piece's joints and reads .Joined off the returned (List<PieceJoint> Joined, bool Anchored) tuple. The code depends directly on that element name. If the tuple is ever renamed or reshaped, every such read has to be found. I want one private extension member on that tuple shape inside DesignCopy, so the mapping lives in one place and the loop reads as intent. A helper method would also work, but an extension property keeps the loop's member-access form. It seems to fit the cleanup going on elsewhere, where optional parameters become explicit overloads.

The receiver must match the return type of Of exactly, (List<PieceJoint>, bool), or the lookup fails. The project's language version also has to allow extension blocks, which I still need to check. Behaviour must not change. A test should pin down that copying a built piece still adopts every space its joints name, and that a null laid set still yields nothing.